Our player-driven tests each repeat the same setup steps: ticking the age box and choosing local play, signing up through the form with a name, e-mail and password, and restarting a player by building a new run from its data folder and site URL. Several test classes keep private copies of these steps, and the copies have drifted, for example in which password they use and whether they check that the main menu appears. I want these common ways to start, sign up and restart a player shared across the test suite, so each test reads as its scenario and a change to the login flow is fixed in one place.

In this test class, NewLocalGame builds a PlayerRun for "CombinatMain" with no data folder and the given settings. It then ticks OldEnoughCheckBox on the Login screen and clicks LocalPlayButtonLogin. The friends-and-requests test gets the site URL from the ServerRun, signs Alice and Bob up through a private SignUp helper, and then switches between them many times with new PlayerRun("CombinatMain", x.DataFolder, site). That helper clicks the sign-up button, types the screen name, a lower-cased e-mail and "secret123", ticks the age box, and asserts "[MainMenu]". The same pattern lives in other classes. CrossCuttingTests has its own PlayLocally and several sign-up sequences written out inline, using "secret12". The guild tests have their own SignUp and Back helpers. The login tests rebuild a player from its data folder and assert "[MainMenu]" each time.

The cause is plain duplication. Each class grew its own copy, and the copies now differ. One uses a different password. Some assert the main menu after signing up and some do not. NewLocalGame never checks that local play reached the main menu, while the cross-cutting copy does. The restart call also makes every caller carry the prefix and the data folder, and online callers the site URL too, even though a running player already knows all three.

Since every copy drives a PlayerRun, I'll put the shared steps on PlayerRun itself. One static entry point plays locally and passes settings through, because NewLocalGame forwards its settings array. Another creates a new user against a ServerRun, given the game prefix and a name, so Combinat and Vhorse can both use it. An instance method restarts a player on its own data folder and site. I considered a shared base class for the test classes, but these are static helpers and plain xUnit classes, so methods on PlayerRun fit better and read naturally at the call site, as in a = a.Resume().

There are edge cases. Restarting has to reuse the same prefix and site the player was created with. The guild tests run under a different prefix, so a restart must not assume "CombinatMain". NewUser has to derive the main class and site from the prefix, as srv.SiteUrl(prefix) does today. The form-validation tests deliberately submit bad passwords and empty e-mails. They need a sign-up step that returns the screen text without asserting success, so that one becomes an instance method taking name, e-mail and password. NewUser then layers the success check on top. The password differs between the old copies ("secret123" here, "secret12" elsewhere). Nothing in this class logs in again by password, so whichever one the shared helper picks should not matter here. The login tests that log in with a fixed password still need a look.

Other places need changing too. Here the local SignUp helper goes away. CrossCuttingTests loses its PlayLocally and its inline sign-up blocks. The login tests drop their own SignUp and their restart calls. The guild tests lose SignUp and Back, and Grant no longer needs the ServerRun passed in, since the player can restart itself. The login tests currently assert "[MainMenu]" right after restarting. If the shared restart checks that itself, those assertions can go.

For testing, the existing scenarios are the test. The friends flow must still match Alice and Bob at random, send and decline requests, and remove friends, with every restart resuming the right logged-in user by id. The local-login test should still see LoginTimes reach 2 after a restart. The validation test should still see each status message before the successful sign-up.